The language-name helpers in CultureUtils and the nested LanguageNamesCache are full of throwaway locals. Examples are a `newCulture` that only gets returned, a `cultureInfo` that is assigned and then returned, and a vaguely named `newString` that holds the converted ISO code. This clutters simple methods and makes the conversion code harder to read. Tidy these methods so they return values directly and use descriptive names. Behaviour, signatures and the exceptions thrown must stay exactly as they are.

The culture-to-language-name helper returns null for a null culture. Otherwise it calls LanguageNamesCache.ConvertLanguageName with the culture's TwoLetterISOLanguageName. It picks ISO639_1 when that name has length 2 and ISO639_2T otherwise, because a language without a two-letter code keeps its three-letter code there. The result goes into `newCulture`, which is then returned, and that name is also misleading because the value is a string, not a culture. The by-name culture lookup throws ArgumentException when `languageName.IsEmpty()`, then stores the result of LanguageNamesCache.GetCulture in `cultureInfo` and returns it. Neither local adds anything, so I return the call results directly.

Inside ConvertLanguageName, the output code is built in a switch over outputLanguageNameFormat. The switch covers ISO639_1 (two-letter), ISO639_2T (three-letter) and ISO639_2B (via GetIsoLanguageNameFrom6391To6392B). The accumulator is called `newString`. I keep the switch and its null default but rename the variable to `outputLanguageName`, so it matches the parameter and says what it holds. I considered returning from each case directly. Keeping the single variable preserves the existing fall-through-to-null for any format the switch doesn't handle, and it changes the structure less.

This is purely a readability refactor. The null guard, the length check that chooses the input format, the argument exception and its message, and the early `return null` when inputCultureInfo is null all stay unchanged. No callers need updating because nothing public changes. Existing tests should already cover it. If any are missing, they should check the ISO639_1/2T/2B outputs for a known language, null input returning null, and an empty name throwing ArgumentException.